On the match screen menu, some requests leave the app stuck when they fail or never come back. Opening the match leaders or the prizes list while the server errors or stays silent can leave the loading spinner up, and the user may not be told why. Voting in a match poll under the same conditions should not throw, hide the choices or change the shown percentages. The wanted outcome is that the loader always comes down. An error reply should show the server's message in the message panel. A failed vote should leave the poll as it was, so the user can try again.

These three menu actions each raise the global loader at `App/Loader/spinner` before they send a request: `btmMatchMenuCtrl.openMatchLeaders`, `matchPrizesController.open` and `PollCtrl.updateAnswer`. The success paths are already covered by tests such as the leaderboard and prizes-by-place cases. The failure paths are not. Each handler probably lowers the loader only in its success callback. If so, an error status or a request that never resolves leaves the spinner up. For the vote, a failure might also hit a null response and throw, or hide the choices table before the answer is confirmed. I still need to read each controller's error branch to confirm which of these actually happen.

The fix belongs in the controllers' failure handling. Every exit path needs to lower the loader. An error reply should show the message text the server sent. A failed vote should leave the poll's UI untouched. I would rather not add a timeout that hides the spinner by itself. That would mask errors and would not show the message. The sibling screens, standings and the two schedule controllers, need the same treatment, so the pattern should be consistent across them.

There are two kinds of failure, and a test needs both. The first is an explicit error status: 500 for the leaders endpoint `/GR/match/m-cc-live`, 404 for `/pools/forgame/`, and 500 for `/vote`. These should surface "Failed by the test" in `MessagePanel.Instance.message.text`. The second is a request that goes unanswered. The `Fail` helper expresses this either without a status or with status 0. In this case there may be no message to show, but the loader must still come down. For the vote, I loop over 500 and 0 so one test covers both paths with the same assertions.

For the vote, the important thing is that nothing changes on failure. The `Player.Execute` output must not contain "Exception:". The choices container, the parent of `poll.choicesTable`, must stay active. The third percentage label, `persantages[2]`, must still read "32%" from the fixture. That confirms a failed vote did not apply a partial result or switch the poll into its answered state. The vote is cast on the `pa-dub` choice as a free user, "ahmed". Leaders uses the paid account "yasmine". Prizes uses "ahmed".

The tests should pin down exactly these outcomes: the spinner is inactive after each failed call, the panel message is set on error statuses, and the poll state is preserved. They should not assert on a specific retry or timing behaviour, so that a later change to how silence is detected does not break them without reason.